GreenReader never disposes the bitmaps it creates for each processed image, so file handles and GDI memory build up across a batch. Separately, every failure is reported as "File is not an image.", which hides the real cause of I/O or other errors. Both should be fixed.

Right now, whenever the file still exists, the method creates one Bitmap from fileBankDirectory + fileName and a second output Bitmap of the same w by h size, and it never disposes either of them. GDI+ keeps the source file locked and holds native memory until the finalizer runs. Over a large batch that can exhaust handles or block later writes and moves of the same files. Turning both locals into using declarations releases them when the enclosing block ends. That is simpler than wrapping nested using blocks around the whole pixel loop. The output bitmap probably has to stay alive until it has been saved later in that block, so I still need to check that no save or other use happens after the scope ends.

Further down, the catch swallows every exception and prints "-File is not an image." That message is only accurate for the ArgumentException that the Bitmap constructor throws on invalid image data. I'll capture the exception and print that message only for ArgumentException. Anything else, such as IO or out-of-memory errors, should print "-" followed by its Message. A test should cover a non-image file and a locked or unreadable file.